When a player presses Play on an open stage, the battle that follows does not reliably play the stage's own level. Entering a stage should set that stage's level as the one the battle plays, and the map should centre on it. Otherwise the fight and its result show the wrong level.

Today EnterViewPanel.OnLevelEnter sets the base level, but the comment on it says only that the level map centres on that level. The Play button handler in EnterView hides play, shows loading and loads the stage without calling OnLevelEnter for the chosen challenge. So the base level can stay at whatever was entered before, and the battle, which probably reads the base level, can play a different level from the stage the dialog showed. The simplest fix is to call EnterViewPanel.OnLevelEnter(_challenge.level) in the Play path, just before loading starts and after the early return. I do not want to add a second setter, and I would update the OnLevelEnter comment so it says the base level is also the one the battle plays.

The existing AreaI test for job 15 presses btnPlay on the stage 2 dialog and checks that loaded.ID is 2 and that the coins stay at 115, which shows the box is paid only once. I will also assert LevelHelper.getBaseLevel() equals 2, so the test pins down that entering sets the level the battle plays. I will extend its comment to match.